In the function generator's channel configuration dialog, the phase box shows the wrong channel's phase. With only the second channel selected, it shows channel 0's value. When the user switches tabs and confirms, that value ends up applied, so the second channel loses its phase setting. The phase box should reflect the channels that are actually selected.

This refresh loops over `channelListBox.SelectedIndices` and writes each pass into `phaseNumericUpDown`, picking `sweepOffPhaseDegree` or `sweepOnPhaseDegree` depending on the branch. The loop counter `i` goes from 0 up to the number of selected items. It indexes `ChannelGroup.channel[i]` directly, so it treats the position within the selection as a channel number. If only channel 1 is selected, the count is 1, `i` is 0, and channel 0's phase is loaded. Moving to another tab and pressing OK then probably commits that stale value over the 90 the user typed. The fix is to look up the channel through `channelListBox.SelectedIndices[i]` in both branches. I'm keeping the loop and its rule that the last selected channel's value is what stays shown. With nothing selected the control stays untouched, as before.

A test should use two channels and select only index 1. It should set the phase to 90, switch `tabControl1` to index 1, and press OK. It then checks that `GetChannel(1).Pattern.Phase` is 90.